The import wizard's help box refers to help contexts by an older, inconsistent naming scheme: Start_Import_*, File_*, Tabular_*, Select_Application*, plus an Empty value. The help context set and the transformer type values are being moved to a single naming scheme, and the export wizard and other dialogs are moving with them. The import wizard needs to follow, so that each page and option still opens the matching help topic. A page with nothing to show should still leave the help box blank rather than showing the previous page's text.

The help-refresh routine in the import wizard first clears the help box with HelpContext.Empty. It then switches on _tabIndex and picks a context from the checked radio buttons or the selected transformer. On the format page it maps each import kind (applications, tagged text, tabular, bibliography, PDF, fallback) to a Start_Import_* value. The file and encoding pages use File_* values, and the tabular pages use Tabular_* values. For the NVivo option and for tabular transformers, the text comes from Transformer.GetHelpContext(TransformerType.Import) and goes through SetHelpText. Every one of these names belongs to the old scheme.

The cause is that HelpContext is being renamed project-wide. In the export wizard several of the DataExchangeExportWizard* and BibTeX values become ExportWizard* and BibTeXExport* names, and Empty becomes None. In the import source selection code, HelpContext.Default also becomes None, and ImportRecordFormat.Default becomes None. The citation style dialog and the reference selection tags follow the same pattern. This file has to use the new members: ImportWizard for the fallback, ImportWizardTaggedFile*, ImportWizardTabular* and ImportWizardEndNote, None for the reset, and TransformerType.FileImport in place of Import. I rename in place and leave the control flow alone. An alias or a lookup table would keep the old names alive and defeat the point of the rename. The comment above the reset already describes the behaviour I want to keep, so the only thing that changes is which enum member each branch names.

Some mappings collapse, and I keep that on purpose. Start_Import_Applications on the format page and Select_Application in the transformer-list fallback both become ImportWizardReferenceManagementSoftware. File_Encoding is used on both tab 2 and tab 11, and both become ImportWizardTaggedFileEncoding. On the tabular format page, the "TextFile" entry already pointed at the same context as the tabular start option, and both become ImportWizardTabularData. Tab 10 reads _dataExchangeProperty.Format into a local but always shows the Excel sheet-selection context. I keep that behaviour rather than start branching on format as part of a rename.

The reset matters for edge cases. Tab 12 with no delimiter radio checked, and tab 23 with a transformer the switch does not recognise, both rely on the initial clear so the box ends up empty. None must therefore mean "no context" exactly as Empty did. The export wizard now decides whether the help button is enabled by comparing ActiveHelpContext with None, which probably means the same. The SetHelpText paths for NVivo and tabular transformers depend on GetHelpContext returning something for FileImport. I still need to check that the transformers answer for FileImport as they did for Import, otherwise those pages would go blank.

Some names are not covered by this rename. HelpContext.Select_Application_Rss, under the D044D0BC… transformer id, keeps its old name, and so do the online-request branch and the cases between 13 and 18. I need to confirm whether those members still exist in the renamed enum and update them in the same pass if they do not. That includes other callers of TransformerType.Import, and any help-ID mapping or resource files keyed on the old enum names, so the new members still resolve to real help pages.

A test should drive the refresh routine through each tab and radio state and assert the resulting ActiveHelpContext. That covers the format options, file versus clipboard, both encoding tabs, each delimiter and the EndNote transformer id. It should also check that tab 12 with no delimiter checked leaves the context at None. A second check should confirm that, for the NVivo and tabular transformer paths, the text from GetHelpContext(TransformerType.FileImport) is non-empty and actually reaches the help box.